When two loading-progress items share a SceneName, the one enabled last silently replaces the other's entry and marks that scene as not loaded. Misconfigured or duplicate items go unnoticed and progress tracking quietly breaks. A duplicate registration should fail loudly.

Today OnEnable writes into LoadingSceneFirstPlayItemDic and LoadingSceneFinishDic through the indexer. The comment treats overwriting as intended, for example when the SplashScene item of a restart replaces an earlier one. The cost is that any accidental collision on SceneName is absorbed without a trace. The finish flag for that scene is reset to false, and the first-play item is swapped out. I want to use Add on both dictionaries so a duplicate key throws at the moment it happens. I prefer this over a ContainsKey check with a warning, which would still let tracking continue in a corrupted state.

The catch is that Add also throws when the same item is re-enabled while its entry is still present, and in the restart flow the comment describes. So I need to check that entries are removed when an item is disabled or destroyed, and that restart clears the stale entries before the SplashScene item enables. If not, that has to change alongside this. Tests should pin down two things. Two enabled items with the same SceneName throw. A disable followed by an enable of one item registers cleanly again.